Every SAML request service built on the base class has to write its own BeginProcessSamlRequest and EndProcessSamlRequest, even when it has no real asynchronous work to do. Services that only need a synchronous implementation should work without that boilerplate, while services that do have real async work can still provide their own.

Today the base class declares ProcessSamlRequest, BeginProcessSamlRequest and EndProcessSamlRequest all as abstract. So a service that only answers synchronously still has to hand-write the Begin/End pair, probably wrapping its synchronous result each time. I want to turn the two async members into virtual defaults. Begin calls ProcessSamlRequest and wraps the response in a TypedCompletedAsyncResult<TResponse>, passing along the callback and state. End hands the IAsyncResult to TypedCompletedAsyncResult<TResponse>.End. ProcessSamlRequest and CreateErrorResponse stay abstract. Subclasses that override Begin/End keep their behaviour.

One consequence to note in a comment: with the default, the work runs synchronously inside Begin, so an exception from ProcessSamlRequest is thrown from Begin rather than from End. I still need to check that TypedCompletedAsyncResult exists and that its End accepts the result object. Existing subclasses with trivial Begin/End overrides could drop them, but that is optional. A test should pin down that a subclass implementing only ProcessSamlRequest returns the same response through Begin/End, that the callback is invoked, and that the state is passed through.